The magnet effect in the mini game misbehaves. It pulls in matching balls regardless of how far away they are, and it can try to merge a ball with itself or with several partners in one pass. Separately, updating balls can fail when the set of balls changes mid-update. The magnet should only affect mergeable balls within the given distance, merge at most once, and updates should not break.

`MagnetBalls` takes a `dist` parameter but never uses it. Every ball that passes `CanMagnet` and has a valid `GetMergeResult` against the source ball gets `TryMergeBalls`, however far away it is. Nothing excludes the source ball itself. The loop also keeps going after a merge, so one ball can merge several times. A merge probably changes `_inGameBalls`, and doing that inside a foreach would throw. For the distance I'll use `Vector2.Distance` between the two transforms against `dist`, inclusive. After the first merge I'll break, which also ends the enumeration before any later modification is hit.

`UpdateBalls` has the same hazard. A ball's `OnUpdate` can probably add, remove or merge balls, and that would invalidate the enumerator. I'll iterate over a `ToArray` snapshot instead. The catch is that a ball removed earlier in the same frame may still be updated. `OnUpdate` needs to tolerate that, and I still need to check it. A test should cover the magnet ignoring out-of-range balls and the source ball itself, performing exactly one merge, and an update that removes balls mid-frame not throwing.